Three problems in the game manager. When the splash scene loads again, the surviving manager ends up pointing at a destroyed component, so code that uses the singleton breaks. The Escape key acts on every frame it is held, not once per press. The idle timeout from the server fails to parse on machines whose locale uses a comma as the decimal separator. Each should behave correctly and consistently.

In Awake, when an Instance already exists, the code destroys that old component with Destroy(Instance). It keeps the new object and marks it DontDestroyOnLoad, but it never reassigns Instance. So after a second splash load, GameManager.Instance probably points at a destroyed component, which Unity's equality check treats as null. The new object should take over, so after the Destroy I set Instance = this. I keep the current handover rather than switching to the usual "destroy the newcomer" approach, because the existing comment and the rest of the flow expect the new object to stay. The test should load scene 0 while logged in, wait for the flow to reach scene 2, and assert that GameManager.Instance is not null.

In Update, Input.GetKey(KeyCode.Escape) is true on every frame while the key is held. That plays the click sound and repeats the scene-based back action again and again. GetKeyDown fires once per press. For IdealTimeOutInSeconds, float.Parse uses the current culture, so a dotted value like "300.5" can fail or be misread. Passing CultureInfo.InvariantCulture matches the dotted format the server sends. I also update the comments to describe the new behaviour.